Progress made after the last explicit save disappears when the app is paused and later relaunched. A player who taps, buys a character and then backgrounds the game comes back with the floor restored but the tap count, purchased characters and tutorial completion gone. Pausing should keep everything played so far, so resuming picks up exactly where the player left off.

The current resume test sets the floor, copies app state into user data and then calls User.Save(true) itself before reloading. That explicit save hides whether pausing actually persists anything, and it only checks the floor and enemyHP. I want the test to play the way a player does: add production, tap TouchProd, go home, buy AutoProd1 through the chara popup, and then only call Host.Pause(true), with no manual save. Reloading with tutorialDone: false matters, because it stops the helper from marking the tutorial finished. isTutorial[TutorialController.tutorialMAX] then has to come from saved data. The pause path probably needs to write the tap count, charaNum and tutorial flags, and I still need to check what it saves today.

The enemy check moves from enemyHP to EnemyMAXHP. The tap may damage the enemy before the pause, so current HP is no longer the floor's starting value, while the max should still match stagedata for floor 3. The test pins tapCnt at 1 and charaNum[1] at 1. That way a restore that doubles or drops either one fails. The Host.RunFrames(1) after the home button probably gives the shop canvas a frame to settle before I tap it.